The avatar sharing flow should remember a character's online ID across sessions. Today the test only checks that the live Player.character gets an onlineID after upload. If that ID is not kept in the save, a later session adds a second avatar document instead of updating the existing one. The saved game should keep the onlineID.

In the sharing test, the upload finishes once `upload` goes null. The test then asserts that `Player.character.onlineID` is non-empty. That only proves the ID exists in memory. The real need is that it survives a restart, because the next session should update the same database document instead of creating a duplicate. So I want the test to read the save from disk, GameA.txt under `Application.persistentDataPath`. It decrypts the file with `SaveHelper.LoadJSONFileEncrypted` and parses it with MiniJSON. It then checks that the "character" object's "onlineID" equals the in-memory id.

If the assertion fails, the save code probably needs to write the ID right after upload, or serialize it with the character. That code still needs a look. The check must compare against the same id, not just check for presence, because a stale ID from an earlier upload would still point to the wrong document. I place it before the dating step so it pins the state right after upload.